When the host closes the wizard dialog with Finish, the closing should reliably tell the host that the wizard finished and leave the dialog fully released. Today that path depends on a dialog stage that is released on close but never set up.

Right now `InitController` calls `InitializeStartupThread` and then `InitializeDashboardContainerViewModel`, and starts the startup thread only if both succeed. The startup thread initializes only the elements below the dialog. So the dialog's own `UiElementInitializeMode.Minimized` stage is never initialized, yet `Release` releases it when the dialog closes. That asymmetry is probably why closing does not get as far as the host's `WizardFinished` callback.

I'll initialize the dialog's own minimized stage inside the same short-circuit chain, between the startup thread and the dashboard container. I guard it with `IsInitialized` so a repeated initialization does not fail. A second `InitController` still skips everything because the thread already exists. I could instead make `Release` tolerate a stage that was never set up, but that would hide the mismatch rather than pair initialization with release.

The test should drive the dialog the way the host does: callback, `InitController` with a loaded controller topology, `Show`, then `CloseWizardDialog(Finish)`. It should assert that the host's last call is `WizardFinished()` and that the minimized stage is no longer initialized afterwards.